The OIDC health check for a deployment target builds its token context from the space the account is stored in. It should use the target's space instead, so the generated token's claims reflect where the target being checked actually lives.

Right now the health-check path resolves the space through `spaceStore.GetAsync(account.SpaceId.Value, ctx)` before constructing `HealthCheckOpenIdConnectContext`. The context already takes the deployment target, so the target is the natural owner of the space. Keying on the account is probably what makes this break whenever the account's space is not the target's, either producing a token for the wrong space or failing the lookup. I am switching the lookup to `deploymentTarget.SpaceId.Value` and leaving the account and target arguments unchanged.

I am not adding a check that the two spaces agree, because the context is about the target. I should confirm `deploymentTarget.SpaceId` is always set on this path, since `.Value` would throw if it is missing. A test should build a target and an account with different space ids and assert that the context passed to `OidcTokenGenerator.GenerateOidcToken` carries the target's space.